The class that holds the Art-Net send actor's entry points, node table and port helpers is called Module1. That name says nothing about what the class does. It shows up everywhere the test harness talks to the actor: the delegate types it resolves from the actor's function table, the node count it checks, and the port and node helpers it calls directly. It also appears in the comment on the layout structs. The class should carry a name that says it is the Art-Net sender, and every reference should follow, so the code and tests read clearly. Behaviour must not change.

Today the test host reaches the actor only through one class, Module1. It calls GetActorInfo to fill an allocated ActorInfo. Then it pulls function pointers out of the actor at fixed offsets, among them 320, 324, 328, 332, 344, 368, 416 and 448. Each pointer is wrapped through Proc with a delegate type nested in Module1, such as ActorProc, GetParameterStringProc, PropertyChangedProc, ActivateActorProc, HandleMessageProc, GetPropertyDisplayValueProc and DisposeActorDataProc. The tests go further: they read Module1.sNodes.Count and call GetPort, ReadNode and ReleasePort. The partial class declaration itself is named Module1. None of that logic is wrong. The only problem is that the name hides what the class is.

I am renaming the partial class to ArtNetSend and updating every qualified reference to match. Another option would be an alias or a thin wrapper class, so old call sites keep working. That would leave two names for one thing, and the wrapper would have to re-expose nested delegate types and a static field. A straight rename is simpler.

All of this is internal, so nothing outside the assembly should depend on the old name. Still, I need to check that no reflection or string lookup names Module1. The class is partial, so every file that declares a Module1 part must be renamed together. If one part keeps the old name, it silently becomes a separate class and its members drop out of ArtNetSend.

In the host, Inputs, Create, Set, Activate, Message, Display and Dispose all change their delegate qualifiers. The offsets and arguments stay exactly as they are. The tests need the same treatment for PropertyTypeChangedProc at 372, for sNodes, and for the port and node helpers. The comment above the 32-bit layout structs should name the new class too.

Nothing about behaviour moves, so no new test is needed. The existing suite is the check: the message, channel and port cases, the shared-node count going from 1 to 1 to 0, and the Receiving case with its kept DMX. They should compile against the new name and pass unchanged. A build failure would flag any reference I missed.